The HUD script still drives and checks the game state through MainScript's old world-state constants (WS_STOPPED, WS_RUNNING, WS_PAUSING). The rest of the project now expresses states through the GAMESTATE enum with named states for the main menu, the main game and pause. The HUD should use that shared vocabulary so its checks and transitions match what MainScript now expects. Pausing, resuming, closing menus and tooltips, starting a match and reaching the level-end screen must keep working. Opening the intro or main menu should still put the game into its menu state.

Today the HUD reads and writes `BaseObjectScript.theMainScript.gameState` against three MainScript constants. WS_RUNNING gates the back/pause handling, the touch pause path, the Resume button and the tooltip close logic. WS_PAUSING is set when `SetGamePaused(true)` runs and is checked when the options menu closes, to decide whether to return to the pause menu. WS_STOPPED is entered when the intro or main menu loads, during boot before the IMEI printout, and when the level-end screen is shown. The game's states are now described by the GAMESTATE enum, so these WS_ names are probably being retired. Comparing an int field against constants from another scheme risks the HUD silently reading states that no longer mean what it assumes.

The mapping follows how each constant is used. WS_RUNNING is the in-match state, so it becomes MAIN_GAME. WS_PAUSING is the paused-in-match state, so it becomes PAUSED. WS_STOPPED covers the intro, the main menu and the end screen, all of them "not in a match, showing menus", so it becomes MAIN_MENU. The end-screen case is the one I want to think about twice. There is no distinct end-of-level state to use, and the existing behaviour there was already "stopped". MAIN_MENU keeps that meaning and fails the MAIN_GAME guard, so pause and resume still cannot fire on the results screen.

Because `gameState` and `GoToState` work in ints, every use needs an explicit `(int)` cast on the enum value. I could change the field's or the method's type to the enum instead. But that touches MainScript and every other caller, and this change should stay confined to the HUD. Casting at the call sites keeps the comparisons as int equality, exactly as before, so `==` and `!=` behave the same as long as the enum's underlying values are what MainScript switches on. That is worth confirming in MainScript before relying on it.

Two calls use bare numbers: `GoToState(2)` just before the match starts, and `GoToState(7)` just before resuming. Each is followed immediately by the state I am now naming. I am not touching them in this pass. Which state each number denotes still needs a look against GAMESTATE, so that the pair of transitions still makes sense. The comments on the intro and main-menu transitions mention BOOT versus stopped. They still describe the intent, but they refer to the old naming and could be reworded later.

Edge cases are mostly the guards. The touch pause path requires MAIN_GAME plus unlocked tiles, no story in progress and no tooltip open. The tooltip closing branch disables closing tasks and unpauses whenever the state is not MAIN_GAME. The options menu returns to the pause menu only when the state is PAUSED. If MAIN_MENU, MAIN_GAME or PAUSED were not distinct values, these branches would merge, so the enum's values need to be distinct.

A test, even a manual one in the editor, should check several things. Loading the main menu leaves the state at MAIN_MENU. Starting a match ends in MAIN_GAME. Pausing sets PAUSED, and opening then closing options returns to the pause menu. Resuming lands back in MAIN_GAME. Finishing a level leaves the state at MAIN_MENU, where the pause button and Resume do nothing.